The cup-hitting code in the Cups component awards points using bare numbers: 10, 20 and 30 for the first hit, the second hit and knocking a cup loose. The punk-hit timer is also reset to a bare 10. These values are scattered and undocumented, so tuning the scoring or the timer means hunting through logic. They should become named, shared values that are easy to find and adjust without changing gameplay.

Right now the hit handler looks at the cup's x rotation to track its state. An unhit cup is tilted to 320 and scores 10 times scoreModifier. A cup already at 320 is tilted to 290 and scores 20 times scoreModifier. UnfixCup adds 30 times scoreModifier when a cup starts falling. PunkHit sets _punkHit to 10 and zeroes _punkHits. These literals carry meaning that the code never names. The two 10s look alike but mean different things: one is points, the other is probably a countdown or duration. I want names that split them apart.

The point values belong with scoring, so I'll refer to them as Score.HitCup1st, Score.HitCup2nd and Score.UnfixCup. Any other place that awards cup points can then share them. The Score class needs to define these constants; I still have to check where Score lives. The punk duration is specific to this component, so PunkHitDuration sits on Cups itself. Values stay 10, 20, 30 and 10, and the (int) cast after multiplying by scoreModifier is unchanged, so rounding is the same. A test should confirm that each hit stage still adds exactly the same points for a given modifier.